Loading function info into the auth cache probes the cache for both the function key and the function-ID key before taking the lock, only to replace already-empty dictionaries with new empty ones. That is wasted work on a hot path and confusing to read. The cache-loading behaviour should stay exactly the same without these pointless checks.

The method creates `idict` as a new empty dictionary and builds `functionIdCacheKey`. Outside `functionLock`, it then calls `authcache.Contains` for `cachekey` and for `functionIdCacheKey`. When a key is missing, it assigns a fresh empty dictionary to `dict` or `idict`. For `idict` that only swaps one empty instance for another. `dict` is probably also initialized where it is declared, but I need to confirm that before dropping its branch, or it could be left null. So the checks cost two cache lookups and possibly two allocations, and change nothing. Their results are also stale once the lock is taken, so they carry no real meaning.

I could move the checks inside the lock, but that keeps redundant work. The real population logic inside `lock (functionLock)` should already decide what to load. Deleting the checks is cleaner. A test should load function info with an empty cache and again with a populated one, and confirm both dictionaries come out the same as before.